Local variables that hold a looked-up service are all named `service` in PlanetCuriosityExpeditionContext, and in the same way in several other classes across the codebase. When a method uses a repository service next to the entities it resolves, a bare `service` does not say which service it is, so readers have to scroll back to the `GetService` call. The variables should be named after the service interface they hold. The code should read clearly without any change in behaviour, including what happens on a failed lookup or on load.

In PlanetCuriosityExpeditionContext, `OnLoadGame` and the method that binds the curiosity and the colonized star system both fetch `IGameEntityRepositoryService` into a local called `service`. They then call `TryGetValue` with the out parameters `privateCuriosity` and `privateColonizedStarSystem`. The name says nothing about what is being queried. That matters most in this class because the comments around these calls already deal with subtle points: the backing fields are written directly, and a curiosity can stay assigned after the star system lookup fails. I rename the local to `gameEntityRepositoryService`, after the interface, and do not restructure anything.

I stay away from adding a helper or caching the service in a field. Either one would change when `Services.GetService` runs. On a failed lookup the early returns leave `privateCuriosity` set and the GUID fields untouched, and I want to keep exactly that rather than fix it along the way. The `Game.Assert` calls and their messages stay as they are.

The same rename goes into the other classes that use a generic `service` local: NotificationMothershipEvent's lazy game-node and mothership getters, and MarketplacePanel's tutorial key add/remove, which becomes `tutorialManagementService`. The academy owner-changed stopping condition gets `gameService`. Each rename has to cover every use inside its method, including the null checks, or the code will not compile. No test should need to change. The project building cleanly, plus a save/load round trip that still resolves the curiosity and star system, is enough to confirm that behaviour is unchanged.